The arena model can hit null reference errors. The arena attribute dictionary exposed through ArenaAttribDict and the OtherAneraRanks list start out null until a server message fills them. So any UI or control code that reads them early, before arena data arrives or when no other-arena ranks exist, can crash. Both collections should always be usable and simply empty until populated. The event declarations on the model should also use the same short Action type style as the rest of the class.

In ArenaModel, `_arena_attrib_dict` is declared with no initializer and exposed as is through the `ArenaAttribDict` getter. `OtherAneraRanks` is likewise a bare public field. `ArenaRankCache` beside it is already created inline with `new Dictionary<int,int>()`. So the two null fields are an inconsistency, not a deliberate lazy pattern. The getter returns the raw field, which means a caller that does `ArenaAttribDict.TryGetValue(...)` or iterates `OtherAneraRanks` before the relevant server message has been handled hits a NullReferenceException.

I'll initialize both inline to empty collections, matching `ArenaRankCache`. I could add a null check inside the getter or at each call site, but that spreads the fix around. A null-coalescing getter would also hide the inconsistency and still leave the public `OtherAneraRanks` field unprotected. Inline initialization keeps the invariant "never null" in one place.

Code that assigns these collections from a response still works: it either replaces the empty instance or, if it uses Add, fills it. I should still check the handlers. Any code that adds into the dictionary or list without clearing first was probably written assuming a fresh instance, and I must confirm it doesn't now accumulate stale entries across refreshes. Any code that tests `== null` to mean "not loaded yet" would also change meaning, so that needs a look.

The event declarations use `System.Action` while their backing fields (`_on_pk_log` and so on) already use plain `Action`, so the namespace is imported. I'll drop the prefix for consistency. That is purely cosmetic.

A test should construct the model and read `ArenaAttribDict` and `OtherAneraRanks` before any data arrives, asserting both are non-null and empty.